The falling-block classes are hard to read. The blink countdown field and the base draw-layer field have cryptic names (aq, ar), and the acceleration formulas cast deltaAccel to float even though it is already a float. I want clearer names and simpler expressions so the block code is easier to maintain, with gameplay unchanged.

In this block subclass, the Blink override counts aq down. While it is above zero, each tick flips the sprite between a tilted hit frame at 0.82 alpha and the normal frame. At zero, the timer stops and the block resets upright and opaque. The name aq says nothing about any of this, so I'm renaming the protected field in the base block to blinksLeft, and every subclass that touches it has to follow. ar holds the base draw layer and gets the same treatment. I'm turning it into baseLayer and initialising it from Global.BLOCK_LAYER. I still need to check that this constant equals the old 0.2, or layering shifts.

The speed update casts deltaAccel to float in every subclass, and so does the base class. deltaAccel is declared as a protected float, so the division is already floating-point and the cast does nothing. Dropping it changes no values. I'm doing this in every variant at once, including the one that multiplies by 75, so the copies stay consistent. I'm not pulling them into a shared helper here, because that is a larger change. A check should confirm that the blink count, the per-frame speed gain and the landed layer values all match what they were before the cleanup.